Callers holding a geometry through the ICurve interface cannot read its length, get or set its start and end points, or ask whether it is closed. Today they must cast to ICurve2, ICurve3 or ISegment first. ICurve should offer Length, FromPoint, ToPoint and IsClosed directly, so generic curve code works on any curve. Every class that implements ICurve has to keep compiling and dispatching correctly.

At present the ICurve block in this class lists members such as GeoNormalizeFromLongitude and the Query* methods, which fill caller-owned points. It has no Length, FromPoint, ToPoint or IsClosed. A comment elsewhere even says Length is reachable only through ICurve2, ICurve3 and ISegment. I'm adding those four properties to the ICurve interface itself, with DispIds in the existing 1610743xxx range. Their declaration order has to match the slot layout: FromPoint before QueryFromPoint, ToPoint before QueryToPoint, IsClosed after ReverseOrientation. Because of that, every implementing class must gain explicit extern implementations, or it stops compiling.

Here I follow the pattern the class already uses: explicit interface implementations marked InternalCall/Runtime, with MarshalAs(Interface) on the point getter return and setter parameter. I don't route them through the ICurve2 implementations. Each interface keeps its own slot, as the IsClosed comment notes. Length and IsClosed are get-only. The point properties have setters too. The sibling implementing classes need the same additions, and the stale comments about Length and IsClosed need rewording. A test should call each property through an ICurve reference and compare it with the ICurve2 result. It should also round-trip a point through the FromPoint setter.